Some names in the view-model code don't say what they are. The filter predicate attached to each action group's default view is called MyFilter, although it matches action names against the search text. The profile-copying method's parameter is called pddl, an unclear abbreviation. Related dialog code has the same problem, with a single app window's data held in a variable named allData. I want these renamed to names that describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today the constructor sets the Filter on the default views of DesktopGroup.actions, WindowGroup.actions and MiscGroup.actions to MyFilter. The filters are attached before the groups are filled, and the SearchFilter setter only refreshes each group's view and expands it. MyFilter itself does a case-insensitive substring match of HotkeyAction.ActionName against _SearchFilter, and a null or empty filter lets everything through. Nothing about that logic needs to change. The name just hides what the predicate tests, so I'll call it ActionNameFilter. The predicate is public, so other references may exist. I still need to search the project for MyFilter, including XAML and any other callers, and update every use at the same time, or the build breaks. The comment in the SearchFilter setter names the method, so it gets updated too.

In update, pddl becomes profileData. It is a local parameter name, so no caller changes. A caller passing it as a named argument would be the only exception, and that is worth a quick search. The loop over HotkeyDataList keeps copying hCommand and the rest exactly as before.

In the properties dialog, allData in the Loaded, Launch and Save handlers actually holds one WindowData taken from the DataContext, so appWindow reads better. These are locals, and each handler declares its own, so the rename is contained within each handler. I'm deliberately not touching the logic, such as the parameter comparison or the Auto_Save check. Since behaviour must not change, no new tests are needed. A build plus a quick check that search filtering still narrows and expands the action groups covers it.